The creditor claim history Excel export crashes with a null reference error when a creditor or co-creditor row has no matching contact record. One missing contact aborts the whole export. The export should finish, and rows without a contact should get the same "Не хватает данных" placeholder in the INN and OGRN columns that contacts with empty values already get. This keeps the report usable when contact data is incomplete.

When building `CreditorClaimHistoryExcelRow` objects, for both the co-creditor sub-rows and the main creditor rows, the code reads `contactRow.inn` and `contactRow.ogrn` directly inside `string.IsNullOrEmpty`. If the contact lookup comes back null, which probably happens when a history row points at a contact that is missing or filtered out, that dereference throws and the export dies. The fix is to use the null-conditional `contactRow?.inn` and `contactRow?.ogrn` in the checks. A null contact then yields null, `IsNullOrEmpty` returns true, and the placeholder is written. The false branch dereferences `contactRow.inn` only when the check has already shown the contact is non-null, so it stays as is. I prefer this to skipping such rows or filtering nulls earlier, because the claim sum and queue still belong in the report, and missing data is already signalled with the placeholder text.

`GetContactName(contactRow)` and `GetBankAccountDetails(contactRow)` also receive the possibly null contact. I still need to check that both handle null, or the crash just moves into them. A test should export a history containing a creditor and a co-creditor with no contact and assert that it succeeds. INN and OGRN should read "Не хватает данных", and ClaimSum and ClaimQueue should still be filled in. Contacts with real values should be exported unchanged.